When a fight ends and the round resets, the four chopstick pieces snap back to fixed hard-coded positions. If their resting positions are defined anywhere else, that reset disagrees with them, so the chopsticks can start the next round out of place. The reset should put each piece back at its proper resting position. The nearby comment about how the reset timer advances is also vague and should be clarified.

In the branch that clears isStartFight and re-enables the wasd and wasd_2P prompts, chopOne_One, chopOne_Two, chopTwo_One and chopTwo_Two get literal localPositions of (-50, 5, 0) and (50, 5, 0). The class probably already holds per-piece targets in chopOne_One_targetVec, chopOne_Two_targetVec, chopTwo_One_targetVec and chopTwo_Two_targetVec, and any animation that moves the pieces probably aims at those. I still need to check where they are set and make sure they are assigned before this reset can run. Assigning each piece its own target keeps one source of truth, so a change to the layout no longer leaves stale numbers here. I'd rather reuse those fields than add new constants next to the literals. The rest of the reset (fightMgr.sco_value = 0.5f, Chop_One_T and Chop_Two_T set to 0) stays as it is.

Separately, the comment above the "infinite press" check says resetOneTimer is counted "elsewhere". I'll confirm that FixedUpdate increments it while resetOne is set, then name FixedUpdate in the comment. A test should end a fight and check that each piece's localPosition equals its target vector.